The shared profile definitions now name the profile verification states and the kinds of setting differently, and the setup screens that show a profile's badge and draw its settings form still use the old names, so the app no longer builds. The screens need to follow the current names and look and behave as before: the same badge texts and colours, the same warning for profiles that follow the vendor's documented format, and the same drop-down, yes/no box and folder-or-file picker for each kind of setting. Users should notice no difference.

This file turns a profile into screen parts. `VerBadge` maps the verification state to a label and colours. A verified profile gets "Verificado" in the ok colours. A profile still to be confirmed with the vendor gets "A confirmar com o seu programa" in the warning colours. Everything else falls to "Em desenvolvimento". The settings step adds a warning box for the vendor-confirmation state. It then builds one input per setting by switching on `s.Kind`: a drop-down list for choices, a "Sim" checkbox for booleans, a masked text box for secrets, and a text box with a "Procurar…" button for paths and files. Inside that button's handler, `kind == SettingKind.Path` decides whether a folder dialog or a file dialog opens.

The cause is only naming. The enums this code reads probably now use `Verification.Verificado` and `Verification.BestEffort`, plus `SettingKind.Select`, `SettingKind.Check` and `SettingKind.Folder`, in place of `Verified`, `CheckWithVendor`, `Choice`, `Bool` and `Path`. So every reference here has to follow those names. I am not bringing the old names back as aliases in the enums. Duplicate members would leave two spellings for one state, and the texts and logic here already fit the new meanings: "best effort" is the state the vendor-format warning describes. Nothing else in this file changes. The badge texts, colours, warning wording, checkbox parsing (only "1" or "true" count as checked) and dialog behaviour all stay as they are.

The risky spot is the folder check inside the browse handler. It is separate from the case label, so it has to be renamed to `SettingKind.Folder` along with it. Here the compiler protects me: any leftover old name simply fails to build, and nothing drops silently into the `_` arm of the badge switch or skips a case. I still need to check the rest of the project for other users of these enum members, probably the console or service side and the profile definitions, and rename those the same way. Any stored configuration or profile data that holds the kind or state as text also needs a look, in case it is serialized by name.

Tests should pin the mapping rather than the spelling. A best-effort profile must get the warning label and colours and show the vendor-format box. A verified one must get "Verificado". A folder setting must take the folder-dialog branch and a file setting the file-dialog branch. A select setting must render a drop-down that falls back to the first option, and a check setting must render a checkbox.